Resuming a download from an existing .tmp file breaks when the server ignores the Range header. The full body gets appended after the stale partial bytes, and the finished file is corrupt. Separately, if the connection drops or a read fails mid-download, the exception escapes instead of the download ending cleanly. The download should start over when the server sends the whole body. A failed read should end like a cancellation: finish reports null, and the partial file and hash stay so the download can resume later.

Today the writer opens path + ".tmp" and, when it can seek, continues from the existing length and asks for a Range. It never checks what status the response actually carries. A server that ignores Range answers with 200 and the whole body, and we append that after the leftover bytes. The fix is to look at the HttpWebResponse status. Anything other than PartialContent means the body is complete from the start, so I truncate writeStream with SetLength(0) before reading.

For failures, the outer catch blocks currently just rethrow. I want a failed read to go down the same path as a cancel. To do that I declare webStream before the try so the catch can close it, then call tokenSource.Cancel(). The existing code after the try then skips the rename and keeps .tmp and .hash, and finish receives null.

A test needs a loopback server that ignores Range. It should check that a pre-filled .tmp gets replaced and the result is byte-equal to what was served. It should also check that a GET with no body ends with a null result and progress 0.